Rewarded videos currently pay out 5000 coins whenever the video closes, even if the player shuts it after a second. That gives free coins for skipping the ad and breaks the deal a rewarded ad is meant to offer. The coins should go only to a player who watches the video to the end. Closing early should give nothing. In both cases the next video must still be loaded. The store or play screen should refresh and show the message only when coins are actually granted.

Right now the setup code attaches only `HandleRewardBasedVideoClosed` to the shared `RewardBasedVideoAd.Instance`. That handler adds 5000 to the "Coins" PlayerPref without any condition. It then shows "Get 5000 Coins!" and refreshes `Store.storeScript` on level 0 or `PlayUI.playUIScript` elsewhere, and finally requests a new video. A close event fires whether or not the video finished, so the close event alone can't decide the payout.

The SDK raises `OnAdRewarded` when the player earns the reward. I'll subscribe to it next to the close handler and record the reward in an instance field. The close handler then grants coins only if that flag is set. I'll also clear the flag right there, so a later video closed early doesn't pay for an earlier one. I considered paying directly from the rewarded handler, but that could run the UI refresh while the ad is still on screen. Keeping the payout in the close path also keeps the existing message and store/play refresh in one place. The reload must stay outside the condition, so a video is ready after either kind of close.

The setup comment needs updating, because repeated calls now stack both handlers, not just the close one. The test host needs a way to close a playing video, and a test should pin this down. On level 1, closing a video early prints nothing about coins. A second video watched fully then gives exactly 5000, not 10000, which shows the early close paid nothing and the reload still happened.